The bomb-damage code in EnemyNormalControl wraps its damage values in redundant explicit float casts, and so do the random drop offsets in playerDropManager. This adds noise and hides the real intent: integer truncation for the boss's tenth. Clean these up, keeping behaviour exactly the same.

When a bomb hits, the boss branch calls Hurt with (float)((int)this.GetMaxHp() / 10). The else branch calls Hurt with (float)(int)this.GetMaxHp(). The inner int cast and integer division matter: as the comment says, max HP 1005 gives 100. The outer float cast does nothing, because an int argument converts to the float parameter implicitly. That holds only if Hurt's first parameter really is float, so I will check the signature and any overloads first. An int overload would quietly change which method gets called.

I keep the (int) casts because removing them would drop the truncation. Existing tests or checks should still see exactly 100 damage for max HP 1005 and full max HP for non-boss enemies. The drop manager has the same pattern with Random.Range(int, int). Dropping the float cast there keeps the int overload, so offsets stay whole numbers, such as 20 to 149 for the breaker. Adding float literals would change behaviour, so I won't.